A profile that has a user but no Employee record (a clock profile can let this through) cannot fetch FMLA schedule templates. The method reads the access and employee sequences straight from the Employee record, so it fails before any request is sent. It should still call the server, sending both sequences as 0, and return the server's answer.

The method behind GetFMLAScheduleTemplates builds its query string from _context.Profile.Employee.iAccessSeq and _context.Profile.Employee.iSeq. When Employee is null, that dereference throws before the try block is reached, so the call's own error handling never runs. The fallback I want is the one the method already starts from: accessSeq and empSeq begin at 0. So I read both with null-conditional access and fall back to 0 when there is no Employee, and I update the comment to say why. I considered using the User record's sequences as the fallback instead. I'm against it because the server expects employee values here, and mixing in user values would be misleading.

The test sets Profile.User to a Profile with iSeq 12 and iAccessSeq 101. It then checks that exactly one request goes out and that its query ends with AccessSeq=0&EmployeeSeq=0, which shows the user's numbers don't leak into the request. It also checks that the response comes back as Success. Other callers that read Profile.Employee the same way probably need a look too.